Snapping a drag to the nearest flight strip only considers the strips of sub-plan 2. When a user drags near a strip belonging to sub-plan 1 or sub-plan 3, it is ignored, and the drag snaps to a farther sub-plan 2 strip or to nothing useful. The closest strip should be found across sub-plans 1, 2 and 3.

Today GetClosestStrip asks the FlyPlanLoader for the strip colliders parent of sub-plan 2 only. It takes every Transform under it, the parent included because GetComponentsInChildren returns the root too, and keeps the one at minimum distance from the last drag position. Strips in the other sub-plans never enter the search, and that is the whole bug. The loop from minDist onward already works on any array of Transforms, so I only need to widen the candidate set.

I'll gather the descendants of sub-plans 1, 2 and 3 and concatenate them into one array with LINQ, which means adding the System.Linq using. The rest of the search stays untouched. Each sub-plan parent is now a candidate as well, so I'll reword the doc comment to match. This assumes GetSubFlightPlanStripsCollidersParent returns a non-null parent for indices 1 and 3; I should check that. A test should place a drag near a sub-plan 1 or sub-plan 3 strip and confirm that strip is the one returned.